When the Person layout is brought to the front, the children grid on the family view can get a row selected as the layouts switch. On Mono this happens, and the selected person changes to that child. Selection should stay on the person the user was viewing. The children grid should only pick someone when the user actually picks a child there.

Today dataGridViewChildren_SelectionChanged turns any child selection into _presenter.SubSelect with that child as FocusPerson. The only things that stop it are _loading, a null SelectedChild, or the child already being _focusPerson. When the user runs People_ViewPerson, the family layout steps back. Mono probably selects a row in the grid while the layouts switch, so this handler fires and quietly moves the selection to a child nobody picked. I could try to stop the grid from selecting during the switch, but that depends on toolkit behaviour I can't control. The presenter's WorkItem status says directly whether this view is the one in front. So I'll also return early when _presenter.WorkItem.Status is not WorkItemStatus.Active.

The summary comment needs to state this rule. The test should add a child and move to the parents via buttonPaternalParents. Then it should execute People_ViewPerson, select the first grid row, and assert that SelectedPerson is still the person it was before, not the child.